Under Mono, two things in the utility module go wrong. A screenshot of a form taken just after a dialog closes over it can still show that dialog. And when file names are cut down, the folder part is kept if the path uses "/". Both should work on Mono as they do on Windows.

The capture routine moves the form, calls frm.Focus() and then frm.Refresh() so that the form is repainted before its pixels are copied. Under Mono, though, the X server only learns that a dialog has closed when the message loop runs. So the region the dialog covered may still hold the dialog when the copy is taken. Pumping messages with Application.DoEvents() between Focus and Refresh lets the close reach the screen first. I'd rather do that than add a sleep, which would only guess at how long it takes.

In the file-name trimming loop, only the last "\" is found. Under Mono a path can end with "/" before the file name, even when the folder given used backslashes. So I look for the last of either character with LastIndexOfAny. The existing check that the index is 0 or more still covers names that contain no separator. A test should feed a mixed path and expect the bare name back.